The static field holding the path of the download log ("ダウンロードログ.txt") is called `_downloaded_list_path`. That suggests a list of downloaded files, but the field points to a log of successes and failures. I'd like it renamed to match what it holds, so readers aren't misled. This fits a wider cleanup of confusing names across the project.

The class keeps a static readonly path built from the "SaveDirectory" setting and the file name ダウンロードログ.txt. `WriteDownloadLog` appends to that file in shift-jis and prefixes failed entries with "! ". So the file is a log. It is not a list of downloaded items, and the current field name `_downloaded_list_path` misstates what it is. Renaming it to `_download_log_path` pairs it with `WriteDownloadLog` and with the file name itself. The same cleanup elsewhere renames `msie` to `client`, `mr` to `use_menu`, the `Form1_*` handlers, and fixes the `SavePrefereces` misspelling.

The field is private, so the rename stays inside this class. Within it, I still need to check every use, and `WriteDownloadLog` is the one I know of. The path value, the append mode, the encoding and the write logic all stay the same. A test only needs to confirm that the log still goes to the same file with identical content.